The dungeon websocket address comes only from a hard-coded developer server list. It ignores the server address that the service info now supplies. Also, a DUNGEON_ATTACK reply that carries an error still gets its data parsed as boss HP. The channel should follow the service-provided server, and error replies should not update boss HP.

Today get_dcs_server_url picks its address by switching on m_selected_server_url over fixed eServerURL entries. Now that the startup flow loads service info before the game goes on, that address can point at a different server than the web API. The dungeon channel sits beside that web API. So when service_info.singleton._server_addr is non-empty, I'll use it and turn its scheme into a websocket one: https becomes wss, http becomes ws. Otherwise I fall back to the existing switch, so local and internal setups keep working. I'm reusing the given address rather than adding another config entry, because it keeps the two channels from drifting apart.

In the DUNGEON_ATTACK handler, the error branch logs the error, then falls through and reads _packet._data as boss HP. I'll break right after the error switch, so only error-free replies reach the HP parse. The comment above the handler needs rewording to match. Tests should check three things: an https address maps to wss, an empty address uses the switch, and an error reply leaves boss HP untouched.